When a user searches the market by an address, the offers the providers return often disappear. The providers write the address differently from how the user typed it, for example "ул. Тверская, 12" against "Тверская 10", so the text and place filters drop those offers. The user also can't tell how each provider did. The offers found by a live address search should stay visible after the filters run again. The status line should report each provider's outcome, with a count for those that answered and the reason for those that failed.

Today ApplyFilters runs the same test on every listing in `local`. It checks the query against the joined title, address, description, city, district and metro, and the location against the joined region, city, district and address. The view passes the address the user typed as the query, then runs the search, then calls ApplyFilters again. So an offer whose address is spelled another way fails the text test and vanishes even though it was just found for that address. The status line only says "Найдено объектов: N из M", so each provider's count or failure is lost.

I don't want to loosen the text matching. That would change results for ordinary browsing of the local base. Instead, the offers of the current live search get a pass on the text and place tests only, through a membership check on `liveKeys` by `Key(x)`. They still face the type, source, area and price filters. Older local listings, like a stored Kazan flat, keep the full text test and so drop out. I also keep a `searchSummary` string that the search fills with a part per provider. ApplyFilters appends it to the status text after " · " when it isn't empty. It has to survive the second ApplyFilters call rather than being overwritten. I still need to confirm where SearchRestAppAsync fills `liveKeys` and the summary, and whether it clears them when a new search starts.

The test should set up a loopback server that answers only the ЦИАН ads path and returns 503 for everything else. It should seed an unrelated Avito listing and drive the view's order of calls. Then it asserts three things: exactly one filtered item, C-12; that the status contains "ЦИАН: 1"; and that it contains "Авито: Сервис Rest-App временно недоступен". The environment variables are reset in a finally block so other tests aren't affected.